The utilities leak OS resources. Service start/stop helpers never release their service controllers, and the mutex-permission helper leaves mutex handles open. Left running, this slowly exhausts handles. Separately, "Service Pack 3" is shut out of service-pack handling. It should be treated like any other non-empty service pack.

StopService and StartService each create a ServiceController and call into it inside a try with an empty catch, then return operationSucess. Nothing disposes the controller on any path. The controller is already declared before the try, so I can dispose it in a finally rather than wrap the body in a using block; that keeps the swallow-everything catch and the return value exactly as they are. The mutex helper has two leaks. After SetAccessControl it reassigns mut from Mutex.OpenExisting without disposing the handle it held. And at the end of the method mut is never disposed. So I dispose mut before reopening it, and dispose it at the end when it is not null, since some paths leave it unset.

The service-pack check currently skips the whole branch when the value equals "Service Pack 3". Its sibling WMI code now stores CSDVersion without a leading space, so an exact "Service Pack 3" string arrives here, and I drop that exclusion. I still need to check how the comparisons below handle Service Pack 3. Tests should show that Service Pack 3 enters the branch and gets the intended result, that Service Pack 1 still compares equal, and that the start/stop results are unchanged.